When one order mapper instance is reused, later filter queries can ignore their arguments. After an earlier call has blanked a criterion, for example the document number or article number, a following call with that value set still returns unfiltered results. Each filter call should behave the same whether the mapper is new or reused, so screens that keep one mapper show correct orders.

Today `LadeAlleBestellungenFuerFilter` only resets `_BestellnummernKriterium` to empty before building the statement. Every other criterion field except `_AllePositionenKriterium` holds its LIKE or AND clause from `_Initialisiere` and is blanked when a parameter is unused. Nothing refills it before the next call, so on a reused instance a blanked `belegnummer` or `artikelnummer` criterion stays empty for good. The doc comment on the method already admits this. `_AllePositionenKriterium` is not reset by `_Initialisiere` at all, so it probably carries over from whatever an earlier call left in it. I could restore each field one by one, as the old order-number reset did, but that misses any field added later. I will call `_Initialisiere` at the start instead, and have it also clear `_AllePositionenKriterium`, so one place defines the starting state. The related mappers need the same treatment and get their own `_Initialisiere` calls.

One edge case: after `_Initialisiere`, `_BestellnummernKriterium` holds its IN template with the `<<PlatzhalterBestellnummer>>` marker rather than an empty string. I still need to check how `_ErstelleSelectStatementFuerAlleBestellungen` uses that field, so that neither a stale number list nor a raw marker ends up in the SQL. The test should reuse a single mapper. It runs a call with no filters, then one with `belegnummer` "A77", article "4711" and all positions shown, expecting only A77. Then a plain call with status 1 should count two orders again, which proves nothing leaks either way.